The issue editor's delegate helpers no longer line up with the code around them. The assignee-list code needs a shared instance to supply its "not archived" test, the selection cast names the wrong type, and owner lookups call a method the native object no longer offers. The editor should build, and the assignee and selection behaviour should stay as it was.

`DelegateCache` holds small `NoInlining` helpers that cast an `object` and call one member on it. The assignee combo code now passes `DelegateCache.PredicateHost.IsNotArchived` to `issues.All`, so it needs one shared instance. I'll add a static readonly field built with the existing constructor, rather than creating a new cache at each call site. `ReadSelected` casts to a bare `SelectionState`. The other editor code treats approvers as objects with `Selected` and `Approved`, and the type probably lives under `SelectionStates`, so I'll qualify the cast. The comment that it throws `InvalidCastException` for other objects still holds.

`GetOwnerId` and `GetAssignee` both call `GetOwnerId()` on `NativeObject`. The assignee code now uses `GetOwnerIndex()`, so I'll switch both helpers to it. I still need to check that it returns a `uint`, since both helpers return one. Other helpers in this file may still call renamed members, so I'll scan the rest of the file. A test should confirm two things. When every issue shares the first issue's assigned state, that assignee is preselected; otherwise the current user is. And `ReadSelected` returns each approver's `Selected` flag.